Resizing the window after the scene has drawn at least one frame does not work properly. The back buffer is still bound when the swap chain is resized, and the old off-screen render targets (shadow map, heat haze, final scene, bloom, motion blur depth, blur mask) are never released. Each resize should free the targets it replaces so that resizing succeeds and GPU memory does not leak.

Right now ResizeWindow does nothing until the device exists. After that it disposes renderTargetView, depthStencilView and depthBuffer and then resizes the swap chain. It never unbinds the back buffer from the output merger. After a frame has run, the device context still holds a reference to the back-buffer view, and DXGI refuses to resize while any reference to its buffers remains. I will clear the bindings with device.OutputMerger.SetTargets((RenderTargetView)null) before the disposals. The post-processing targets get rebuilt later in the same method at the new size, but the old textures, views and RT views are simply overwritten, so each resize probably leaks the previous set.

I could write one null check per field, but there are about twenty of them. Iterating a single array of IDisposable with a null guard is shorter, and it handles the case where OnResize fires before those targets have been created. I still need to confirm that the rebuild code below assigns every one of these fields, so nothing is left disposed but still referenced. The test should run one frame so the back buffer is bound, then resize the window. It should assert that the captured shadowMapTexture and finalSceneRTView are disposed, and that the new final scene texture and swap chain have the new dimensions.